Code that asks the setup business-logic factory for an employee object casts the result to the employee interface it already expects. This casting is repeated across many pages. It adds noise and can hide a real type mismatch until runtime. The pages should get these objects directly in the interface type, with the compiler checking it, and behave exactly as they do now.

In this file, two methods get an employee business object by calling SetupBLFactory.GetEmployee() and casting the result to TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee. One then sets the rdc_Year text as the envelope master. The other builds a date from rdc_Month and rdc_Year and sets that as the master. If GetEmployee is declared to return IBLEmployee, the cast does nothing. If it returned something broader, the cast would be an unchecked runtime conversion that only fails when the page runs. I want to drop the cast and keep the explicitly typed IBLEmployee declaration. That way the compiler confirms the factory's declared return type, and readers still see the interface. I am not switching to var, because the explicit interface type is the useful information on these lines.

This only compiles if the factory methods' declared return types convert implicitly to the interface types. I still need to check SetupBLFactory and WFBLFactory, or make them return the interface. The same cleanup applies to other pages using GetEmployee, GetLocation, GetDepartment, GetDesignation, GetCalenderPeriod and WFBLFactory.GetWFTemplate. Runtime behaviour should not change. The main check is that the solution builds, and that these year and month lookups still return the same data as before.